There is no test that checks the praise text shown after a big move. When one move collects seven or more goal pieces, the on-screen praise should give the word for that count. Without a test, a broken count or a wrong localization key could go unnoticed.

I want a test in the bird/booster test class that sets up a move which collects many goal pieces and then checks the text on the WOWSystem object. On level 5 I put a BASE2 piece at (7,3), let the board settle, and swipe (8,3) up. The bird should then take every ② piece, and ② is a goal colour. I don't rely on a fixed number of pieces. I add up `collected` over `Goals.children`, assert that the total is at least 7, and work out which tier is expected: 7–8 gives Super, 9–11 Amazing, 12–16 Fantastic, 17 or more Awesome.

The praise probably shows up a bit after the move, so I wait with Harness.RunUntil until the Text is no longer empty, with a limit of 1. I compare against LocalizationEditor.LEManager.Get("WOWSystem/" + praise) and not a literal string, so the test keeps passing if the translations change. The test pins two things: the thresholds, and that the key matches the count.